The trend limit editor, which sets the limit line and limit excursion options of a trend, keeps everything in one class that cannot be split across files. Maintainers want its layout and its logic kept apart, so the form designer can work on the control without touching hand-written code. Its behaviour must stay exactly the same.

Today aaTrendLimitEditor is declared as a plain internal class deriving from UserControl. Its controls, such as chkLimitVisible and chkLimitExcursionVisible, are declared as fields in that same body. Because the class is not partial, the designer part cannot go in a companion file. Marking it partial, while keeping it internal with the same base and namespace, lets the other part hold the designer code. The base class needs stating on only one part. I also drop the ElleLix.AF.Diagnostics import. I still need to check that nothing left in this file uses it, or that any such use moves to the other part.

Each field and InitializeComponent must end up in exactly one part. A duplicate declaration would break the build. The project file probably needs the companion file entered, maybe nested under this one. Whether the .resx still belongs to the control needs a look. A check should confirm that the project builds and the control opens in the designer. The check box and excursion settings should load and save as before.